Across the stock API controllers, the status codes in the `ProducesResponseType` attributes are written as a bare `200`. That makes the response declarations harder to scan and invites typos. Some static analyzers also flag a hard-coded status code in these attributes. The stock picking controller has ten endpoints declared this way, from listing and filtering through confirm-picking, create, transfer, update and delete. We want every such declaration to use the framework's named status-code constant, consistently across the controllers, with no change to routes, response types or runtime behaviour.

The stock picking controller marks ten actions with `ProducesResponseType`, each pairing a response wrapper with the integer literal 200. The actions are GetAllAsync, GetAllFilterAsync, Get, ConfirmPicking, Create, CreateWithVoucherTypeTransfer, Update, UpdateWithVoucherTypeTransfer, DeleteAsync and DeleteManyAsync. The wrappers are `ResponsePagination`, `ResponseObject` or `ResponseList` of `StockPickingViewModel`. The literal is correct, but it is a magic number. It also does not match the style I want across the project.

ASP.NET Core provides `StatusCodes.Status200OK` in `Microsoft.AspNetCore.Http`. It is a const int with the value 200, so it works as an attribute argument. Swapping it in produces identical metadata, and the OpenAPI documents generated from these attributes should not change. The file currently imports `Microsoft.AspNetCore.Mvc` and `Microsoft.AspNetCore.Mvc.Versioning` but not `Microsoft.AspNetCore.Http`, so I need to add that using directive next to the others.

I considered `HttpStatusCode.OK` from `System.Net`. It is an enum, so every attribute would need an `(int)` cast, which is noisier than the integer literal it replaces. Another option is the generic `ProducesResponseType<T>` form, but whether it is available depends on the target framework, which I would still have to check. The `StatusCodes` constants are the conventional choice for MVC attributes and keep every line structurally the same.

The edits are mechanical, and I must not change anything except the status argument. The type arguments stay exactly as they are, including ones that may look odd. In the inventory v2 controller, for example, Update and ConfirmPicking declare `StockInventory` rather than the response model. In the packaging controller, DeleteMany declares `ResponseObject<bool>` while the action executes with an enumerable of packaging. Fixing those is a separate concern, and mixing it in would make this change harder to review.

The same replacement applies to the sibling controllers in this project: stock inventory v2, stock quant tracing, product packaging, stock move, and probably others. Each needs the `Microsoft.AspNetCore.Http` import if it lacks one. Some of these files use block-scoped namespaces and some use file-scoped ones. That does not matter for the using directive placed at the top. I should grep the solution for `ProducesResponseType(` followed by a bare integer to make sure none are missed. I should also check whether any attribute declares a non-200 code, such as 400 or 404, and map it to the matching constant rather than blindly writing `Status200OK`.

There is no behavioural logic to test. The meaningful check is that the project builds, since a missing import would fail compilation. Beyond that, a Swagger or OpenAPI snapshot should show every operation's documented responses unchanged, with the same status key and schema.